When a VELMELIN3 project that uses a users file is saved, the destination for that file in the project sub-folder is derived from a name ending in a stray dot. Saving the same project again should reliably find the copy already there, with legend entries in the .geovis file kept intact.

Today tPathLCCSusers is built by calling Path.ChangeExtension(ProjectPathWhereToSave, "") and appending "\" and the users file name. An empty string leaves a trailing dot, so C:\Maps\Area.geovis becomes C:\Maps\Area.\VELMELIN_users.txt. The code then relies on Path.GetFullPath to drop that dot before comparing it with Path.GetFullPath(LccusFile). That works only if the normalisation happens as expected. If it doesn't, the file may probably be copied onto itself or end up in a separate folder on a repeat save. Passing Nothing instead removes the extension together with its dot, so the sub-folder name is exact from the start. The GetFullPath call and the Option Compare Text comparison can stay as they are.

I also rewrite the nearby comment so it no longer describes the trailing-dot behaviour. One edge case is a project path with no extension. ChangeExtension with Nothing probably leaves that path unchanged, where the empty string would add a dot. Dots in parent folder names are unaffected, because only the last segment changes. A test should open a VELMELIN legend, save the project twice while declining to copy the legend, and check that p.geovis still holds the VELMELIN line pointing at forest.velmelin.